The dashboard page, the app's first page with the tabs and flyout menu, sits in the namespace pridelix.Views.Common.LatestNews.MainLatestNews.Dashboard. That name suggests it belongs to a latest-news widget. Move it in with the other top-level pages under pridelix.Views.Pages, and keep everything that refers to it, including tests, building and passing.

DashboardPage is the root page: tabs, each bound to its tab view model, plus the flyout menu. Its namespace is nested deep under Common.LatestNews.MainLatestNews, which is misleading. Other pages such as Videos and Webview live under pridelix.Views.Pages, so I'm moving the dashboard to pridelix.Views.Pages.Dashboard. Its code-behind namespace changes, and the XAML x:Class probably needs the same change so the partial class still matches. Every using directive that names the old namespace has to change too. That means the navigation/registration setup, the iOS-side test file and the startup code. Renaming the class or adding an alias would not fix the confusing location, so the namespace itself moves.

This test file names the page by its fully qualified name in two UntilAsync checks, "dashboard" and "dashboard again", so both need the new path. If I miss one, the test fails to compile rather than waiting on the wrong page. The test itself should keep pinning the same behaviour. After login the shown page is DashboardPage, storage.IsLoggedIn is true, and after the second login TotalOfVisits equals 1.